The demo client has two problems. When the initial connect throws, it prints the error and returns, but the session, client and logger stay open. The listener dictionary is also read and written from several places with no coordination. The key loop toggles logging across it, the disconnect callback iterates it, and the request-creation path adds to it, so an enumeration can run into a concurrent add. The demo should release its resources on a failed connect and keep these dictionary accesses from overlapping, so it behaves well as sample code.

Today the connect failure path catches the exception, writes "Exception at connect: " plus the message, and returns before the key loop. The comment above the connect call even says the session, client and logger are not disposed on this path. The normal exit presumably disposes them after the loop, so this early return is the one path that leaks. I'll dispose m_session, then m_client, then m_ml before returning, in that order, so the session goes before the client that created it and the logger goes last. I'll also rewrite the comment to describe the new behaviour.

m_dataListeners is a plain dictionary. It is enumerated in both 'l' branches of the key handling and in OnDisconnected. It is added to where each DataListener is created and its request id is used as the key. OnDisconnected and the creation path are callbacks that probably arrive on session threads, while the key loop runs on the console thread. An Add during a foreach would invalidate the enumerator. The simplest fix is to lock on the dictionary itself around every enumeration and around the Add. A concurrent collection would also work, but plain locks keep the demo readable and keep each flip of logging consistent. Execute stays outside the lock and still runs after registration, so its callbacks never wait on a lock the caller holds.

Alongside this, DataListener stops overwriting its subscription Request with per-field news requests. Each news request is now local and disposed in OnText, which keeps the key used in m_dataListeners tied to the subscription. A manual test should cover a connect to an unreachable server exiting cleanly, and pressing 'l' repeatedly while reconnects and new requests happen without any enumeration exception.